The piezocone import tests each repeat the same eight-line setup. That setup answers the pore-pressure order dialog with a chosen radio button and clicks Next. It then shows the open form, selects piezocone mode and opens the sample CSV. Three tests carry nearly identical copies that differ only in the order string, and any change to how a piezocone file is opened has to be made in every copy. I want this setup written once and shared, with the chosen order passed in, and the tests should keep exercising exactly the same behaviour.

Three tests in ImportTests open a piezocone file the same way: PiezoconeColumnsFollowTheChosenOrder, PiezoconeTipIsCorrectedWithTheNetAreaRatioWhenPlotted and NetAreaRatioOutsideTenthToOneIsRefused. Inside Ui.Run, each one sets Ui.OnModal to a handler that finds the RadioButton named "Radio" plus the order and checks it, then finds CmdNext and calls PerformClick. Next it gets the FrmOpen instance through Ui.Shown, shows it, checks RadioPiezocone and calls Flow.Open with the Piezocone("piezo.csv") data file and "1". The only thing that varies is the order. The first test loops over "U2", "U1", "U2U1" and "U1U2". The other two hardcode "RadioU2" and "RadioU1" directly.

I'm adding a private shared function that takes the order string, does that whole sequence and returns the FrmOpen. Returning the form matters because the net-area-ratio tests go on to set TxtNetAreaRatio and click CmdPlot. The order test ignores the return value. I considered a Sub with the form passed in, or storing the form in a field, but the function keeps each test reading top to bottom. It also avoids shared state between tests.

The helper has to be called inside the Ui.Run lambda, as the inline code was. Ui.OnModal is assigned before Flow.Open, so the choice dialog is answered when it pops up, and I keep that ordering. The loop test already copies order into a local `chosen` before the lambda to avoid capturing the iteration variable. I pass that local through, and the helper's own OnModal lambda captures only its parameter, so nothing changes there. The hardcoded tests change from "RadioU2" and "RadioU1" to passing "U2" and "U1". The helper prefixes "Radio" itself, so they resolve to the same control names.

Nothing outside this test class should need to change. The helper uses only members the tests already called: Ui.Find, Ui.Shown, Flow.Open and the Piezocone data builder. The form fields it touches, RadioPiezocone and the modal form's controls, are the same ones as before.

The existing assertions are what pin this down, so no new test is needed. The order test still checks that the first pressure column follows the chosen order, for example that first(3) is 6.0F. The plotting tests still check net-area correction and the refusal of a ratio like "0.05". If all three pass unchanged, the extraction preserved the behaviour.